The string-to-UBigInt helper StrToB only reads a numeral from the very start of the string and takes a base argument. Callers need to parse a number that begins partway through a larger string, with endptr still pointing into that same string, and without copying it first.

Right now StrToB wraps the whole string in a UCharPtr inside a using block, forwards numBase to UCharPtr.StrToB, and returns the result once the wrapper is disposed. The need is to start reading at an offset. So the wrapper's second parameter should become the start position, and it should be forwarded to UCharPtr.StrToB in place of the base. The underlying UCharPtr.StrToB probably changes to match, and every caller that passes a base here has to be updated. I also need to check how the base gets decided now, probably from a prefix.

I could have callers pass a substring instead. That allocates a copy, and endptr would then count from the substring, so every caller would have to add the offset back. Passing the start keeps endptr in full-string coordinates. I will update the doc comment to describe start. Tests should cover start 0, a numeral in mid-string with endptr landing just past its last digit, and start at or beyond the end of the string.